The analyte results collection is hard to read in places, and some names say the wrong thing. In the results-formatting method, the HQI cutoff parsed out of the format string sits in a variable called `floater`. The per-result value is called `UnscaledConcentration` even though it is the concentration multiplied by the analyte's scale. A few one-use temporaries and casts add noise. I want these spots tidied so the names match what the values are, with no change to any output, count, list or warning text. Similar unclear names elsewhere in the analysis code should get the same treatment.

This class gathers `SingleAnalyteResult` items and turns them into text. `Count` filters `Items` by analyte name into a local list and then counts it. `GetAnalyteList` builds a distinct sequence of names, stores it in a local, and then materializes it. In the formatting path, a format longer than three characters that contains "HQI" and parses as a double after its first three characters is read into `floater`, and the format is reset to "HQI". That value is then passed to `HqiCutAverage` as the cutoff. For `LastItemsAdded`, each value is computed as `s.concentration * s.analyte.Scale()` but stored as `UnscaledConcentration`. The average path does `Average(analyte)` into `avg` and multiplies by `Scale(analyte)` on the next line. The range check compares `Concentration` against `(double)an.Max` and `(double)an.Min`.

The trouble is readability, not behaviour. `floater` gives no hint that it is the HQI cut value, so I'll call it `dCutValue`, which matches the `d` prefix used nearby in `dAvg`. `UnscaledConcentration` is simply wrong, because the value has been multiplied by the scale. A reader could take it for the raw number and "fix" it by scaling it again. `scaledConcentration` says what it is. The one-use locals in `Count`, `GetAnalyteList` and the average branch can fold into single expressions without losing clarity.

I'm keeping this to renames and inlining rather than reworking the logic. For example, I could swap `FindAll(...).Count()` for a predicate `Count`, or tidy up the "HQI" prefix hack. Either would widen what reviewers have to check, for little gain. The HQI parsing stays exactly as it is: `Contains`, then `Remove(0, 3)` and `TryParse`.

The one place with any real risk is dropping the `(double)` casts on `an.Max` and `an.Min`. That is only the same if those members already have a type that converts implicitly to double with the same value, such as double, float or an integer. If they were decimal, the comparison would not compile. I need to check their declared type before I remove the casts. The comparisons themselves stay strict (`>` and `<`), so a value exactly at Max or Min still gets no warning. The same sweep covers the related analysis code: `peakWheats` becomes `peakHeights`, `fqed` and `outMath` in calibration prediction become `spectrum` and `dblPredictedPoints`, `src` and `array` in the filter-order check become `normalizeFilters` and `smoothingFilters`, a stale ticket comment goes, and a few `Analyze` temporaries get inlined.

A test should pin down that nothing changes. The HQI format with a trailing cutoff should still produce the same averages as before. Single-result output should be identical with and without significant-figure formatting, both inside and outside the `nSigFigs` bounds of 0 and 15. The averaged output should be identical too. A value exactly at Max or Min should get no warning, and values just outside either bound should get the matching warning text.